The settings-key constants in the MeldaRen.Core.Utilities namespace are full of comments that consist of nothing but ticket references, such as "//CT19-2034" or "//CT18-881". Some of them wrap a real description in a ticket prefix, as in "PT-121 Language property…". These references mean nothing to anyone reading the code now, and they clutter a long list of constants. Please clean them out so that only comments that explain the setting are left. Key names, string values and behaviour must stay exactly as they are. The same kind of ticket tag after the quantity defaulting in the business layer should go too.

The constants class is a long run of public const string fields, each mapping a C# name to a settings key: WSEntryPointID, EmailValidationExpression, WSPaymentMethod, RollMembershipRenewal, NumberOfEFTDates, GracePeriod, ChargeProRataOn and so on. Many of them sit under a one-line comment that is only a tracker ID, like CT19-1042, CT19_983 or CT19-2505. Some IDs use a hyphen and some an underscore. Those comments say nothing about what the key means. A few comments mix both, for example "PT-121 Language property in the return URL on CUML" and "CT1-29203 PIN Generation Type", and there the second half is real documentation.

So I treat the two cases differently. A pure ticket comment gets deleted along with its line, and the blank line that separated it from the constant above stays. A mixed comment keeps its descriptive text and loses only the prefix, so it reads "Language property in the return URL on CUML" and "PIN Generation Type". I could turn the bare tags into XML doc summaries, but I don't know enough about each setting to write honest ones. Empty or guessed summaries would be worse than none. The existing summary blocks stay untouched, such as the ones saying SubscriptionTypeGroups appears with ChargeOneOffFeeByDd and that EmailValidationMode and EmailValidationExpression are read together. Those carry real meaning.

The edge case that matters is accidental edits to the constants themselves. Each key string is looked up at runtime, and the names and casing are inconsistent: "ChargeOneOffFeeByDD" against the field name ChargeOneOffFeeByDd, "ChargeProRata" against ChargeProRataOn, "DirectDebitPDFTemplate" against DirectDebitPdfTemplate. Those values must survive byte for byte. I won't "fix" any of them while I'm in here, because the stored configuration probably relies on the exact text.

The same cleanup applies in the business layer. There, three places set Quantity to 1 when it is zero, and each carries a trailing "// I4G5 - 1124091". I drop only that trailing tag. The explanatory comments next to two of them stay: one says the zero-to-one raise keeps the unit price division from dividing by zero, and one says quantity comes from the db and falls back to 1. The ternaries themselves don't change. The last one guards the division of summaryTotalRefund by details.Quantity right after it, and removing or reordering them would bring back a divide-by-zero.

No behaviour changes, so there is no new test to write. The check is that the solution builds and that the existing tests covering settings lookup and refund quantity and unit-price calculation still pass unchanged. If a test compares the constant values against known key strings, it is exactly the guard that would catch an accidental edit to a value. Otherwise I'll diff the string literals by eye before finishing. It's also worth grepping the rest of the project for leftover bare ticket comments. I'll tidy them only where they add nothing.